Driving a race scene through the host falls apart in three places. A second new game in the same run keeps objects from the previous scene, because the reset never runs their teardown. Looking up the game manager that lives across scenes by type name returns nothing. Race preparation trims grid positions using a rider count that is still short of the hired riders, so a player's rider loses their grid slot. Race tests need all three fixed.

`NewGame` calls `Engine.Reset` straight away. Per the new race tests' own comment, that reset skips `OnDestroy`, and `OnDestroy` is what takes cameras and landmarks off their static lists. Unloading the scene first lets those hooks run, so a fresh game starts clean. `Find` only searches `SceneComponents`, so a component kept across scenes, such as `GameGmanager`, is invisible to `call`/`set` commands. I keep the scene search first and fall back to `Object.FindObjectsOfType<MonoBehaviour>()` only when it finds nothing. That way a scene component of the same name still wins, and scene lookups behave as before. I build the name predicate once and use it for both searches.

The grid problem is subtler. Each read of `globalTeamsController.teamsRidersList` may add one more hired rider, and BikesManager's reads will do that too. A single read therefore undercounts. `PrepareRace` then destroys `GridStartPositionBehaviour` objects that BikesManager later needs for the player's riders. I read the count repeatedly until two reads agree. This relies on the list growing only until every hired rider is in it; I should confirm that, or the loop never ends.

The race tests should pin down several things:
- two hired riders both get a bike on the grid;
- back-to-back races in one run see no stale cameras;
- setting a `GameGmanager` field by name works.

The rider-2 UI checks elsewhere move to `checkIfPlayerRider2Exist`, so they no longer depend on the list count being above 20.